The XML parsing and serialization code spells the client-data keys "Name" and "Command" as inline string literals in several places. The other code that consumes this data probably uses the same names. If one copy is mistyped or renamed, groups, items, or free commands can quietly stop matching. The goal is for every lookup and comparison to use one shared definition of each key, with the XML behaviour left unchanged.

Today the item parser checks `itemData.Keys.Contains("Name")` and indexes `itemData["Name"]`. The group parser does the same on `RootData`, and skips a group with no Name. The writer decides whether a command is free-form raw XML by comparing `szCommandClassName` with "Command", and it does that comparison twice: once into `bFreeCommand`, then again inside the try. These literals are repeated copies of keys the client data layer probably defines too. A registry cleanup elsewhere in the project is already moving literal paths and value names into `RegistrySettings` constants, so this is the same kind of cleanup for data keys.

I'll point these sites at `ClientData.Defs.NAME` and `ClientData.Defs.COMMAND`. I'm using the class that owns the data rather than a local constant in the XML code, because a local one would just be another copy. The values have to stay exactly "Name" and "Command", because they match XML element local names and are case-sensitive. Changing them would alter which nodes are recognized. I'm leaving the redundant inner check alone so the behaviour stays the same. A test should parse a group with Name and Command entries and one without Name, then round-trip the result, and it should get the same output as before. Other literal uses of these keys still need a look.